The lookups the ViLIS transfer makes before inserting records sometimes get the wrong answer. These include whether a land-use origin code, certificate serial, register entry or certificate already exists, and who owns a given parcel. Names and numbers with an apostrophe, with Vietnamese characters, or in an unexpected format break the query or fail to match, so duplicates get inserted or links are missed. The existence checks and the owner lookup should compare the values exactly as entered. When no row exists they should still answer "0", as they do today, so that callers need no changes.

Today getGiaTriViLis takes a finished SQL string and hands it to ConnectViLis, which fills the shared oDataSetViLis. It returns the first cell of the first row, or "0" if there is no table, no row or an empty value. Every caller builds its WHERE clause by pasting values into the text. Text goes through sqlText inside quotes, and numbers go through sqlNumber. The quoting is not even consistent: the certificate and serial lookups use an N'' literal, but daCoKyHieuNguonGoc uses a plain '' literal, so non-ASCII origin codes may not compare as typed. The outcome of each check depends on how well those helpers rewrite the value, and that is where the mismatches come from.

I want the values to reach the server as values, not as part of the statement text. So getGiaTriViLis takes a params array of SqlParameter after the SQL. Existing call sites that pass only a string still compile. The five callers here (daCoKyHieuNguonGoc, getSoHieuGiayChungNhanID, daCoSoVaoSoGiayChungNhan, daCoGiayChungNhan, getNguoiID) switch to named placeholders and pass the values as parameters, so sqlText and sqlNumber drop out of these queries. The companion transfer class gets the same treatment in GetFirstValue, so both paths agree.

Only a single scalar is needed, so filling a DataSet is more than the job requires. ExecuteScalar gives exactly "first column of first row". I open a fresh SqlConnection from strConnect in a using block instead of routing through ConnectViLis. That way the parameters can be attached to the command, and the connection is closed after each lookup. strConnect is probably the same string ConnectViLis uses, but that needs a look. Leaving oDataSetViLis untouched also means these lookups no longer overwrite whatever another part of the form last loaded into it.

On edge cases: ExecuteScalar returns null when there is no row and DBNull when the cell is NULL. DBNull.ToString() is empty, so both still come back as "0", matching the old check. I catch SqlException and return "0" as well. A conversion failure, for instance a non-numeric XaID compared against a numeric column, then reads as "not found" instead of surfacing. I should check whether ConnectViLis used to raise or report such errors, because that decides if this changes what the user sees.

Parameter typing needs care. Built from strings, the parameters go over as nvarchar, which handles Vietnamese text. But XaID, SoVaoSo, SoHieuToBanDo and SoThuTuThua now compare against text and rely on the server's implicit conversion. If SoHieuToBanDo is a text column, "05" and "5" will no longer match, whereas sqlNumber may have normalised them before. I need to check the column types and what sqlNumber did, and what soVaoSoGCN returns, since its value is passed as an object. Each call creates its own SqlParameter instances, so no parameter is added to two commands. daCoSoHieuGiayChungNhan still goes through getSoHieuGiayChungNhanID, so it picks up the change without edits. Any other callers of getGiaTriViLis that still concatenate should be converted too.

Tests should pin down a few cases. A certificate number containing an apostrophe and Vietnamese characters should find its existing row. A missing row should yield "0". An origin code with non-ASCII characters should match. getNguoiID should return the owner for a sheet and parcel pair, including with leading zeros on either side, so any change in matching shows up. A commune ID the server cannot convert should give "0" without throwing.